The "WB GSSC" report reader uses misleading local names. `xl` holds a workbook and `wb` holds a sheet. The value read from column G is called `capName`, yet it is the account number that goes into `accNoList`. These names slow down anyone maintaining the reader. They should say what each value is, consistent with the other Day-2 report readers, and behaviour must not change.

Right now the loop over `LoadDERpt("WB GSSC")` binds each workbook to `xl` and the first sheet to `wb`. It then reads column G of each row into `capName`. A blank value there ends the sheet, and later the value is added to `accNoList`. So `capName` is really the account number, and `wb` names a sheet, not a workbook. The neighbouring readers for the GSSC daily and SME reports are getting the same clean-up at the same time, converging on `workbook`, `sheet`, `row` and `accNo`/`custIdCell`. I want this reader to match them rather than invent names of its own.

This is a pure rename, so I am keeping every expression and index exactly as it is: `GetSheetAt(0)`, the loop starting at 1 with `<= LastRowNum`, the `row?.GetCell(6).GetValue()` read, and the blank check that ends the sheet. The rename has to reach every use, including the `accNoList.Add` further down. Otherwise it will not compile, or it could grab a stale name. Existing tests should pass unchanged. If there are none, a test should pin down that both lists come out the same for a sample sheet, including one with an early blank column G.